The error log entries record the time in 12-hour form with no AM/PM marker. An entry written at 3 in the afternoon looks the same as one written at 3 in the morning, so the order of events in the log cannot be trusted. Every log entry should show an unambiguous time of day, so failures during batch invitation rendering can be matched to when they actually happened.

Each of the three logging blocks in this class builds a message the same way. It starts with a separator line, then a "Date:" line from DateTime.Now.ToString("hh:mm:ss"), then the error text, and it appends to the log file if the file exists. The format specifier "hh" is the 12-hour clock and there is no "tt", so afternoon entries cannot be told apart from morning ones. The smallest fix is to switch to "HH" in all three places, which gives a 24-hour hour. I could add "tt" instead, but its output depends on culture and is longer. I could also include the date, which the "Date:" label suggests is missing, but that changes the entry shape more than this fix needs. I'm keeping the fix to the hour format only.

The three blocks are near-duplicates, so I have to change all of them consistently or one log path stays ambiguous. The minutes and seconds parts stay as they are. A test should pin down that a time such as 15:04:05 is written as "15:04:05" and not "03:04:05", and that midnight is written as "00", not "12".